The CheckBox check glyph's default unchecked style looks up its foreground through a dynamic resource key that is misspelled ("Glpyh"). The lookup probably never finds the theme's brush. The unchecked glyph should pick up the intended CheckBoxCheckGlyphForegroundUnchecked theme resource like the other CheckBox states do.

The glyph style targets the FontIcon part named "CheckGlyph" inside the CheckBox template. It sets IconElement.ForegroundProperty from a dynamic resource named "CheckBoxCheckGlpyhForegroundUnchecked", with the letters transposed. It then sets Opacity to 0, so the glyph starts out hidden. A dynamic resource with a key nothing defines probably resolves to nothing, which leaves the unchecked glyph without its themed brush. That would be hard to notice, because the glyph is transparent in that state. It would still show up if a theme or user override expects the correctly spelled key to take effect.

The fix is to spell the key correctly rather than add an alias resource under the wrong name. I still need to check that the resource dictionaries really define "CheckBoxCheckGlyphForegroundUnchecked", and search for any other place using the misspelled key. The opacity setter and the comment about the hover, pressed and disabled states stay as they are. A test should apply the theme, look up the glyph's Foreground in the unchecked state, and assert that it equals the brush stored under the correct key.